Looking up a model by index throws an exception when nothing is at that index, even though the method already returns a nullable model. Callers should get null for an empty index and still get an error when the index unexpectedly yields more than one row.

GetByIndexCoreAsync narrows the page request to a single index with WithIndex and then calls SingleAsync on the results of GetByPageCoreAsync. SingleAsync throws when the sequence is empty, so an index that matches nothing surfaces as an exception. That contradicts the method's own return type, TModel?, and makes callers wrap the lookup in try/catch just to detect "not found". The summary comment states this expect-exactly-one contract, so it needs rewriting too.

I'm switching to SingleOrDefaultAsync and making the local nullable. I'm not moving to FirstOrDefaultAsync, because several rows for one index points to a broken query or bad data, and that should still throw rather than silently take the first row. Callers probably need a look in case any rely on the empty-index exception. Tests should cover three cases: zero rows returns null, one row returns that model, and two rows still throws.